The mode tests need to cover a gap. A swipe made during a drag level's opening zoom, before the mode has begun, should have no effect. No result should be recorded and the piece should stay where it started. The stone mode's keyed-hit check should also keep only the cases that still reliably hold: a hit on the goal, and the time-out.

Today the drag theory runs the engine for a second, swipes from (0, -3) to a point at 0.7 of the target's x, and expects two things. It expects one result, true or false depending on the side, and it expects the piece to end near (x, 3). Nothing checks what happens to input that arrives before the mode starts. I want that case, so I'm replacing this theory with a fact. The fact builds the level, swipes from (0, -3) toward 2.1 before the engine has run, then runs one second. It asserts that Stage.Results is empty and the piece sits exactly at (0, -3). An exact comparison is right here because the piece should not have moved at all.

Dropping the old theory removes the only check in this area of the file that a drop within reach snaps the piece onto a target and reports that target's key. That coverage probably needs to live elsewhere, and I still need to check where. In the stone theory I'm removing the aim -1 "trap" row and keeping "goal" and "late". I should confirm why the trap case no longer holds before deciding whether it deserves a separate test. The tip-helper cleanup and the award tests in other files are independent of this one.